The terminal reversal, refund and card-data requests over TCP report Result as true whenever the socket closes cleanly. This happens even when connect, InitTrans, sending or processing the reply failed. Callers therefore cannot trust Result alone and must also inspect VFI_RespCode, and the "Success" trace line is written for exchanges that actually failed. Result should be true only when the terminal's reply was received and processed and the connection then closed without error. Every other outcome should give false. The same rule should hold for the other TCP and serial requests.

In TCP_GetReversal, TCP_GetRefund and TCP_GetCardData, the exchange block sets clsMem.Result to false when processing the reply fails. Control then always falls through to TCP_Close. If the close succeeds, Result is set to true unconditionally and "Success" is traced. That overwrites any earlier false. The doc comment on TCP_GetReversal even warns callers about it. If the close fails, the code jumps to EndOfMethod without touching Result, so Result keeps whatever value it already had. The success branch of processing never sets Result at all, so that leftover value is not well defined either.

The cause is that the single assignment after TCP_Close carries two meanings: "the port cycle finished" and "the request worked". I want Result to mean the second. That requires an explicit value on each branch. I will set Result to true in the else of the process-error check, so it is true only once the reply is processed. I will set it to false when TCP_Close fails, and trace success only when Result is still true. Simply deleting the assignment after close is not enough, because the successful-processing path would then report whatever the caller's object held. Deriving Result from VFI_RespCode would also be wrong. That field is the terminal's own answer and stays separate. A declined but properly processed reply is still a completed exchange.

Edge cases follow from this. A clean reply followed by a failed close now gives false, where it used to give an undefined leftover value. For connect, InitTrans or send failures, Result must stay false. I need to confirm that each method clears Result before those early paths, or that each failure path sets it false. This matters most in the report path, where a send failure only traces. I will update its comment to state that Result stays false, and check that this is true. The exception handlers should also still leave Result false. I need to look at that rather than assume it.

The same overwrite pattern exists elsewhere. On TCP it is in TCP_GetAuth, TCP_VoidTrans and TCP_Settle. On serial it is in VFI_VoidTrans, VFI_Settle, VFI_Report, VFI_TxnStatus and the second VFI_Settle, where the flag is isRspOK or ret. In VFI_GetWaitTime it is WaitTimeRet, and that method should return false on a disconnect error. Each one gets the same treatment so the meaning is consistent across transports. The comments that describe the old "closed means true" behaviour must be rewritten. The note that the terminal's outcome lives in VFI_RespCode stays, because that part is still true. Callers that relied on Result being true after a failed exchange probably need a review.

Tests should pin down four cases for each request type. A processed reply with a clean close gives true. A process error with a clean close gives false. A processed reply with a failed close gives false. A connect or init failure gives false. The "Success" trace should appear only in the first case.